The search screen for documents and dossiers misbehaves when results are empty or out of date. If a load-more request for documents or dossiers comes back with nothing, the app can crash. If the user searches again before the previous search finishes, a late response from the old search can fill the new result list with the wrong items. Separately, tapping a document's chat action twice quickly can leave the "Đang vào nhóm..." loading indicator stuck on screen. Search and chat entry should handle these cases without crashing or showing stale state.

In the document search, the load-more callback awaits TimKiemVanBan with a pre-incremented PageIndex and then loops straight over the items. If the call returns null, the foreach throws. The dossier load-more does the same thing with TimKiemHoSo and reads items.Count directly. For documents, when nothing comes back, I want to turn off IsPhanTrangVB, clear IsLoading and return an empty List<VanBanDen_Result>, so the infinite list stops asking for more pages. For dossiers, a null-conditional on Count is enough: the comparison with 10 becomes false for null, IsPhanTrang turns off, and IsLoading is still cleared. Whether the list helper accepts a null items collection still needs a look. I leave that path returning items as it does now.

The initial search methods build a fresh ListTraCuuVanBan or ListTraCuuHoSo and then await the first page. If another search starts in the meantime, the older await can finish after the newer one and overwrite its results. The simplest guard is to capture the list instance before the await and return early if the property no longer points to it. That avoids adding cancellation tokens or a request counter, and it relies on the list being recreated on every search, which the code just before each await appears to do. An early return here skips the old search's result handling, and that is fine because the newer search owns it.

In GoChat, ShowLoading runs before the IsBusy check. A repeated tap returns early while still having shown the loading overlay, and only the first invocation's path hides it. Moving ShowLoading to after IsBusy is set keeps the overlay tied to the call that actually runs. Tests should cover three things: a null load-more response gives an empty result with paging disabled, an overlapping search leaves only the newest results, and a double tap shows loading once.